When a form field's default appearance string has a line break between its operators, for example "/Helv 12\nTf", the font name and size are not found. They should be read the same way the text colour is read, so multi-line appearance strings render with the right font.

Right now the default appearance string from MenuItemDesigner.RebuildBookmark(ProcessActivity) is split on the space character only. The loop then walks the tokens from the end back to the start, looking for the last "Tf" token and taking the name and size from the tokens before it. If the string has a line feed or a carriage return between operators, a token like "12\nTf" never equals "Tf". Either the font is missed entirely, or an earlier Tf wins. The text colour parser already splits on more than spaces, and the comment even notes the mismatch.

I'll split on space, LF and CR with RemoveEmptyEntries, so CRLF pairs leave no empty tokens. Tabs and form feeds are also whitespace in PDF. I'm matching the colour parser rather than widening the set on my own, but I still need to check exactly which separators that parser uses. Tests should cover "/Helv 12 Tf", "/Helv\n12\r\nTf" and a string with two Tf operators, where the last one must win.